Several shared helper methods that this form calls have names that no longer describe what they do. The bar-manager setup call, the transaction wrapper and the per-item helper that hands back the sequence have all been renamed in the shared utilities, and the same renaming runs through other forms and commands. This form has to use the current names so the project builds again. Its behaviour must not change: toolbar setup, the single transaction around hash-rule execution, and localized target parameter names when rules load.

Right now the hash generator form calls BarManager.InitializeTooltips() in its constructor and wraps the rule run in RevitExtensions2.Transact. In that call the lambda's boolean result, which is the progress dialog's outcome compared with a resource value, decides how the transaction ends. When rules load, it calls ForEach on the deserialized HashGeneratorRule array to localize each TargetParameter, and passes the result straight into HashRulesData.AddRange. That last call shows the helper returns the sequence it was given. Elsewhere, ForEach is used as a plain statement, for example over an array of controls in another form. One name for two shapes is confusing, so the pass-through version gets its own name, Apply. The same cleanup renames Tap to WithEach and GetPropertyName to GetMemberName in other files. For this form the fix is to point each call at its new name: ApplyBarSettings, TransactMod and Apply.

I am not adding wrappers under the old names. That would keep the misleading names alive, and the other call sites are already moving. I still need to check that TransactMod commits or rolls back on the lambda's result exactly as Transact did. I also need to check that ApplyBarSettings still sets up tooltips. If Apply is deferred, as Tap is described elsewhere, the TargetParameter assignment happens while AddRange enumerates, which is still fine here. A check should confirm three things: the project builds, loaded rules show localized target parameter names, and running the rules still gives one transaction whose outcome follows the dialog result.